When the detail rows are saved, the old rows are deleted and the new ones inserted as two separate saves. If the insert fails, the deleted rows stay gone and the data is lost. Deleting and inserting should succeed or fail together.

Right now the method calls Delete(listaDaEliminare, ConnString) and checks that it returns more than -1. If so, it calls Insert(listaDaSalvare, ConnString) and sets retVal from that result. Each helper probably opens its own context and saves on its own, so a failed insert cannot undo a delete that is already committed. The existing comment even admits this. Order still matters, because renumbered rows may need keys that the old rows hold, so deletes have to go first.

Rather than try to make the helpers share a transaction, I'll open one APWCORRENTEContext and start a transaction on it. I'll call RemoveRange on ZTabDuplicheDetts and save, then AddRange and save again, then commit. Saving twice keeps the delete ahead of the insert inside the same transaction. Any exception leaves the transaction uncommitted, so the delete rolls back when the context is disposed, and the catch sets retVal to false. I still need to check how retVal is first set earlier in the method. It should end up true on success now that the insert result no longer sets it. A test should force the insert to fail and then confirm the old rows are still there.